The export commands still open the old item edit dialog, which no longer matches what the project uses, to prompt for a name or counter format. Each export prompt should open the current numeric input window, with values still read back the same way.

In this file, two export paths fill an itemData object: they clear Beschreibung and BMK and call pt with an empty string. Each then builds an ItemEditDialog with that object passed by ref, calls ShowDialog, and afterwards reads itemData.Name, however the dialog was closed. The project has moved to NumericInputWindow as the prompt window, so these two spots still point at the old dialog type. The fix is to construct NumericInputWindow in both places with the same ref argument and leave the preparation and read-back unchanged. I don't want to change how the entered name is consumed, since callers depend on Name after the dialog closes.

Sibling export files make the same swap, and one also renames ItemInfo to EditItemData and Attachment to DocumentItem, so the types in this file probably need a check too. A test should confirm that the Name entered in the new window, or the default when cancelled, still reaches the export.